The volume for impact and crash sounds in the Intervale 23 cutscenes is hardcoded as 0.3f in each call to EffetSonore. Tuning it means hunting down every literal. These cutscenes should instead use one shared, named volume for impact sounds, so the level can be changed in a single place and stays consistent.

Right now the scene 1 cutscene calls ProjectDreamGeneral.EffetSonore with the literal 0.3f twice. The first call plays frappeSon on the punch pose, and the second plays fracasSon when actor 9 lands and the debris plays. Scene 3 passes the same 0.3f for armoireFracas. These are all impact sounds, and each one repeats the same magic number. If someone changes the mix in one place, the others will quietly drift away from it.

I'll add a constant, SONOREFRAPPE, to ProjectDreamDonnees, since that class probably already holds shared data. It's better than a local field in each scene because both scene classes need it. It's also better than a default parameter on EffetSonore, because other sounds probably use other volumes. The constant has to stay at 0.3f so nothing sounds different. Both scene files need the substitution. Other cutscenes may also pass 0.3f for hits, and those still need a look. There isn't much to test beyond checking that the impact sounds still play at the same level as before.